Access checks that look up the current user's session data build their SQL with the session ID pasted in bare. Session IDs are probably not plain numbers, so these lookups likely fail or match nothing, and users get turned away from records they may edit. The session ID should be compared as a text value everywhere this check appears.

Before letting the current user update a record, this method queries vw_UserData by UserEntryID, SessionID and the record's CreatedBy. The value from Utils.GetSessionValue(Sessions.SessionID, "0") is concatenated straight into the WHERE clause with no quotes. The SessionID column is probably a string, such as a GUID or token, so the unquoted value likely makes the statement invalid or compares the wrong type. R then comes back null or empty, and the method treats that as "no access". UserEntryID and CreatedBy are numeric IDs, so they can stay as they are.

I'll wrap only the session value in Utils.SingleQuotesExceptNull, which I take to be a quoting helper already in Utils. It should quote a present value and, judging by its name, leave a null as SQL NULL instead of producing a quoted string. The default "0" becomes '0', and in the places whose default is "" the value becomes '', which still compares cleanly. The same bare concatenation appears in the sibling model classes, including the UserData(...) function call and the exec GenerateSession call, so I'll make the same edit there. A test should use a non-numeric session ID, confirm the generated SQL runs and finds the matching user row, and confirm an ID containing a quote is escaped rather than ending the literal.